The Modbus read and write handlers in this form name their reply buffers inconsistently and with misspellings: reaource, ressource, reponsepacket, respoooo. In the AEW98/AEW100 parity read, the two buffers reaource and ressource differ by one or two letters, even though the one used depends on Parameters.IsAew100. That makes it easy to check or display the wrong buffer without noticing. I want every reply buffer to have a correctly spelled, readable name, and I want the two parity buffers to show plainly which device model each one serves. Behaviour must not change.

Every handler in this form follows the same steps. It builds a request (written or packet), writes it to Modbus.sp, sleeps 20 ms, fills a fixed-size reply array through m.GetResponse by ref, validates it with m.CheckResponse, and then either shows a message or decodes fields from the array. The logic is fine. The local names for the reply array are the problem. They vary from handler to handler and are misspelled: ressource, reaource, reponsepacket, respoooo.

The worst case is the parity read. It declares a 7-byte reaource and a 9-byte ressource, and the comment says the AEW98 reply is two bytes longer. Three separate places then branch on Parameters.IsAew100 and pick one buffer: the GetResponse call, the CheckResponse call and ShowParity. With names that close, swapping them in one branch would be hard to notice in review. The consequence would be a reply checked against the wrong length, or a stale zeroed buffer being shown. I'll name them responseAEW100 and responseAEW98. Each name then states its model, and all three branches can be read against the IsAew100 condition at a glance.

Every other handler has only one reply buffer, so each gets a single consistent name. Handlers that call the request written get response. Those are the temperature, software-version and SN handlers, plus respoooo in the SN write. Handlers that call the request packet keep the packet/responsepacket pairing, so I only fix the spelling from reponse to response. I considered unifying everything to response. I prefer to follow the request-variable convention each handler already uses, and spelling is the real defect here.

This is purely a rename of locals. Array sizes stay the same: 7, 9, 11, 8, 15 and 19 bytes. Index reads stay the same: [3], [4], [6], [16], and the 3 + i loop in the SN decode. I keep the existing comments explaining frame lengths and byte offsets as they are. Each name is scoped to its own method, so reusing response in several handlers causes no collision. I do need to catch every use inside each method, including indexed reads such as responsepacket[4] - 6 for the spreading factor. I also need the reuse of the same buffer across the two sequential writes in the spreading-factor set handler. A missed occurrence would fail to compile, which is a good safety net. I'll still search the file afterwards for the old spellings to make sure none remain, including ones in comments.

The SN read still has a comment on its buffer mentioning AEW98 compatibility, which seems copied from the parity read. I'm leaving it; this task only renames. Nothing outside the file uses these locals, since they are method-local, so no other files need touching.

There is no behaviour to test beyond confirming nothing changed. A test, or a quick manual pass on hardware, should check the key case: with IsAew100 true, the parity read fills, checks and displays the 7-byte buffer; with it false, it uses the 9-byte buffer. It should also check that the read handlers still decode the same offsets into their controls. Examples are the switch state inversion, the timeout scaled by 10 and the SN ASCII field.